When a read fails during the multi-year journal-entry loading, an exception leaves the progress window open and stuck on screen. When the administration list cannot be read, the exception escapes and the screen fails. The progress window should always close, and a failed administration read should just leave the list empty.

The loading loop runs from jaarstart to jaartm. On each pass it updates progressvenster and calls formulier.Read to append into JournalEntryLineInfoList. Afsluiten and Close run only after the loop ends normally, so any exception from Read bypasses them and the window stays open. I will wrap the loop in try/finally and put the existing null check and close calls in the finally block. I am choosing finally over a catch here, so the exception still propagates to the caller as before. Only the cleanup is guaranteed.

For the administration list, Read probably already logs and then rethrows, so logging again here would only cause a duplicate report. I will declare adminInfo as a List<AdministrationInfo> initialised to null and swallow the exception around the call. The existing adminInfo != null check then skips filling the list. A test should make Read throw in both places. It should confirm that Afsluiten and Close are called and the exception still surfaces from the loop, and that the administration list stays empty without an exception.